The settings dialog accepts stored frequency and duration values by comparing them with a hard-coded 32767. That limit is not the same as what the numeric controls allow. Saving also assumes exactly eleven address fields. Loading and saving should follow the dialog's real controls instead of fixed numbers.

When the settings file is read, the first two lines go into num_gw_freq and num_gw_do only if they parse as int and fall between 0 and 32767. If a control's Maximum is lower than 32767, a stored value above it still passes the check, and setting Value probably throws. If the Maximum is higher, legitimate values get quietly dropped. The correct upper bound is each control's own Maximum, so I compare against that. I leave the lower bound at 0 because the lines don't show the controls' Minimum, and that probably deserves a check. In cmd_ok_Click the lines array is created with a fixed size of 11, while the loop runs over txt_adressen.Length. If the address count changes, the loop runs past the array or leaves empty trailing entries. Sizing the array from txt_adressen.Length ties the two together. A test should load values just above and just below each Maximum, and save with the real number of address fields.